Several builder methods in FuelCardBuilder assign the task returned by ApiQuery.ExecuteAsync to a local variable named result and then return it on the next line. The variable adds nothing and makes these thin wrappers harder to scan. It also sits oddly next to the other builders, which get the same cleanup. Each method should return the call directly, with behaviour left exactly as it is.

Three FuelCardBuilder methods follow the same pattern. The update sends a FuelCardDto with HttpMethod.Put and gets back an int. The copy calls ApiPath.Copy with the id as a GET. The print read calls ApiPath.FuelCard.ForPrint. Each stores the Task from ApiQuery.ExecuteAsync in a local and returns it on the next line. None of these methods is async and none awaits, so the local is pure noise.

Returning the expression directly is equivalent. The same generic arguments, path, HTTP method and model are passed. The same Task instance reaches the caller, and no exception timing changes because nothing is awaited here. I could mark the methods async and await the call, but that would add a state machine and change how exceptions surface, so I'll stay with a plain return.

The comments explaining the int return value, the GET-based copy and the print DTO stay where they are. The other builders get the identical treatment, including FinNomenclatureBuilder, FileTypeBuilder, RennenixProducerBuilder and FinancialResponsibilityCenterBuilder. No test should need to change. Any existing builder tests that check the path and method passed to ApiQuery should still pass unchanged.